The paper size list behind the "Insert blank pages" dialog exposes its entries with lowercase, abbreviated element names (name, w, h). Other tuple-shaped data in the window code uses capitalised names. The naming should be consistent so that code reading these lists is uniform and predictable.

The insert-blank-pages dialog reads `PaperSizes` in two places. It builds the size choices from `p.name`, listed after the "Same as current page" entry. It then picks the chosen entry's `w` and `h` through `PaperSizes[sizeIndex - 1]`, falling back to the current page's size when `sizeIndex <= 0`. The elements are lowercase, unlike PascalCase names such as `Tag` on the OCR language tuples, so I am renaming `PaperSizes`' elements to `Label`, `W` and `H`. I am renaming the OCR language's `Name` to `DisplayName` alongside, so the settings dialog's explicit tuple cast and its `Select` have to follow.

Only names change here. The index arithmetic, the fallback to the current page and the orientation swap stay as they are. The `PaperSizes` declaration itself must carry the new names, and I still need to check for any other readers of its elements. The compiler will flag stale names, so a build is the main check. A test could pin that choosing the first real paper size gives that entry's width and height, and that choice 0 keeps the current page's size.